This file pulls in namespaces it never uses, such as quota, search, files, authentication and interop. The same is true of other files in the project. This dead baggage hides the real dependencies. In one item-definition lookup, the local variable names the wrong query, which misleads readers. Clean both up without changing behaviour.

The file imports ITHit.WebDAV.Server.Files, ITHit.WebDAV.Server.Quota, ITHit.WebDAV.Server.Search, ZensaNor.Authentication, bratenia.interop, generics and WelviZa.Constants. As far as I can tell, nothing here references them. The neighbouring files carry the same dead imports: Frost, WelviZa.Lock, the DocInfo alias and others. So I trim them across the project rather than only here. I keep ITHit.WebDAV.Server, Paging, ITHit.Server, System.Security.Claims and WelviZa.Database, because those still seem to be in use. In the item-definition branch, the query string comes from DBContext.GetItemInstanceDefinition() but sits in a variable called active_item_query. That name looks copied from an active-item lookup. I rename it to item_def_query so it matches what it holds.

None of this should change runtime behaviour. The real check is that the project still compiles after each import is dropped. I should also confirm that extension methods or types resolved through those namespaces are not used in parts of the file I haven't read closely. After that, the existing path-resolution tests for item-definition folders should still pass unchanged.